In TimerService, some local variables have joke or unclear names that say nothing about what they hold. This happens in DeleteEventRequest and GetAllTimerEventRequests, and similar names appear in other services. Readers have to work out what each variable means. Rename them to descriptive names without changing any behaviour.

In DeleteEventRequest, the local boolean theEraMaiCheSemu stores the result of listByDate.Remove(eventRequest) for the list keyed by the request's scheduledTime, and the method returns it. So it really means whether the request was found and deleted, and foundAndDeleted says exactly that. In GetAllTimerEventRequests, gingaLill is the list that collects every entry's requests from _registeredEvents, so allRequests fits. The control flow stays as it is: the lookup, the remove, the removal of the node when the list is empty, and the returned values.

I could leave a comment explaining the old names instead, but a rename is simpler and keeps the code self-describing. I'll clean up similar names elsewhere in the same pass, such as kernals and regEvents in other services. Nothing outside these methods refers to locals, so no callers change. No new test is needed beyond making sure it still builds and the existing ones pass. One worth pinning, if missing, is that DeleteEventRequest returns false for an unknown request and true after deleting a registered one.